When the device-info job finishes on the panel, the program does not keep the versions it got back, so the MyHome page has nothing new to show. Also, a language with more than one Unicode range ends up with a range built from nothing instead of from its own ranges. Both should behave correctly.

The switch that handles the finished operations deals with the upload case and others, but it has no branch for OperationType.DEVICE_INFO. The reply is therefore dropped. I add that case: when operationCompleted is true, it copies resultDevInfo[0].DevInfo into DevInfo, the same way the upload branch copies its lists into result. The taking of element 0 assumes a single device. That probably holds, given that MultiDeviceInfo[0] is what the rest of the code uses, but I should check it. A test should run the device-info job from the new menu entry and assert that DevInfo is filled in afterwards.

The language loop first assigns a fresh empty list to lang.UnicodeRange. It then passes lang.UnicodeRange to BTUtil.ConvertToSingleRegExpr, so it converts the empty list and not the original ranges. A collection initializer fixes this, because its element is evaluated before the property is assigned. For a while the catch block that returns false also writes the exception to the console, so that a step which fails shows why instead of only giving false.